The meal pickup screen test seeds its take-number row with today's calendar date as the business date. The screen lists the shop's business day, which changes at the shop's own hour and not at midnight. Near that boundary the seeded row falls outside the listed day and the test fails. The test should seed the row with the business date the service itself uses.

The test inserts a row into `pos_take_number` with `business_date` set to `DateTime.Today`, then calls `DALLALIN.MPOS.MealPickupScreen.GetMealPickupData` and expects the row back. The screen probably filters on the shop's current business date, which rolls over at a shop-configured hour. Whenever the wall clock and the business day disagree, such as just after midnight before the shop's rollover, `DateTime.Today` names a different day and the seeded row is not returned. The test then fails for reasons unrelated to the code it covers.

I don't want to copy the rollover rule into the test, because that would drift from the real rule. Instead I take the date from `DataCache.Instance.CurrentBusinessDate`, the value the business layer already computes. That cache reads shop settings from the database, so the test first points `DbConnectHelper` at `ServiceFixture.ConnectionString` and calls `Init`. The test needs the `DALLALIN.RMS.Business` and `Business.Dals` namespaces. It should pin down that a row dated on the shop's business day appears on the screen at any time of day. `order_create_time` stays at `DateTime.Now`.